Three server tests repeat the same four-step setup: sign in, point the proxy at a closed port, play stage 1-1 (700), and wait until the manager's retry count reaches a given number. The only thing that varies between them is that number. The copies can drift apart, and they hide what each test actually checks. I want that common "a stage play fails to reach the server N times" precondition written once and reused. One comment also needs rewording so it says clearly why nothing more is sent.

Today each of the three tests opens its game session and then repeats the same setup. It calls LogIn to get the manager object, calls Proxy(ClosedPort()), calls Played(game, 700), and then waits with game.Until until GameSession.Field(mng, "retryCount") equals 1 in one test and 3 in the other two. After that, each test asserts against the returned manager: the queue count, the best score on the server, or what happens once the proxy is pointed back at server.Port. So the shared part is everything up to and including the wait, and the only parameter is the expected failure count.

I'll add a small static helper next to the other test helpers such as Played and Gold. It takes the GameSession and the failure count, does those four steps, and returns the manager, because every caller needs mng afterwards. I'm not moving Proxy(server.Port) or Returning() into it. Those come before the session is created, and the tests later switch the proxy back themselves, so they stay in each test.

Behaviour must not change. The order of login, proxy switch, play, and wait stays the same, and the wait keeps using an exact equality check on retryCount. In the second test, the prefs path is read before the helper runs, as it is now. I'll also rephrase the comment there: what the test shows is that after the server comes back, nothing more is sent while the game asks the server nothing, not just "this run". The existing assertions stay as they are and keep pinning the queue at one entry.